On the medicine master screen (type, group and category tabs), a row that is marked as system-generated leaves its protected state behind. After you select a built-in row and then clear the form, a new or ordinary record can still be refused for save or delete. The list also stays stale after a successful save or delete. The form should fully reset after clear, save or delete, and the grid should show the current data.

Right now the MedicineType_IsSysGen, MedicineGroup_IsSysGen and MedicineCategory_IsSysGen flags are set only by SetEditValue, from the hidden IsSysGen grid column. Save and delete both check them first. CLEAR_CONTROL resets txtId to "0" and empties the tab's text boxes, but it never touches these flags. So once a built-in row has been loaded, the flag stays true for whatever the user does next on that tab, including entering a brand-new record. The fix that matches how the form already works is to reset all three flags in CLEAR_CONTROL next to the txtId reset. The doc comment on the flags should then say they are also reset there. I would rather do that than add resets in each save or delete branch, because CLEAR_CONTROL is already the single place that puts the form back to "new".

Separately, the save path and the delete path each call CLEAR_CONTROL when Result > 0 but never re-bind. The grid therefore keeps showing the old rows. I'll call BIND_CONTROL right after CLEAR_CONTROL in both places. I still need to check whether BIND_CONTROL re-triggers SetEditValue through grid selection events. If it does, it could set a flag back to true after the reset. A test should load a system row, clear the form, and confirm a new record saves. It should also confirm the grid shows the change after a save and after a delete.